The inverter filter control needs code-side access to three of its designer controls: the "inverter with battery" combo box, the battery-compatibility checkbox and the manufacturer list view. Other parts of the filter logic refer to them under names that currently resolve to nothing, which blocks the build.

The partial class UserFilterWechselrichter already exposes other controls through private read-only properties whose Get simply returns the designer field. Filter code elsewhere probably refers to cboWrMitAkku, cbAkkukompabilitaet and ListViewFormatTupleTechnologieWandlerEnthalten, but the designer fields carry different names: comboWrMitAkku, cbAkkukompatibel and lvHersteller. I add three private read-only properties with exactly the names the callers use, each returning the matching field. The types are Galnelio.Controls.ComboBoxLanguage, System.Windows.Forms.CheckBox and Galnelio.Controls.ListView, so the existing members keep working without a cast. The spelling "Akkukompabilitaet" and the long list-view name are unclear, but they must match the callers as written. A short comment ties each one to its section of the filter (Teil 11, 9 and 7).

Renaming the designer fields would also work, but it means touching the generated designer code, which is riskier. Renaming every caller would touch more code. A property only forwards the reference, so nothing changes at runtime. I still need to check that no other member already uses these names. A test should confirm that each property returns the same instance as its designer field and that the form compiles and builds its filters with the new members.